The shape meant to have rounded bottom corners and a square top is drawn with its two top corners cut off at a diagonal. It looks like a bevel rather than a right angle. The top edge should meet both sides at sharp, square corners. The bottom corners should stay rounded as they are.

The path builder starts the top edge at l + radius and ends it at l + w - radius. It then starts the right side at t + radius, and the left side closes at t + radius. No arc fills these gaps at the top. GraphicsPath joins each new line to the previous point, so it draws a straight diagonal from (l + w - radius, t) down to (l + w, t + radius). CloseFigure does the same from (l, t + radius) back to (l + radius, t). That is the chamfer.

I could add zero-sweep arcs at the top, but the fix is simpler. The top line runs the full width from (l, t) to (l + w, t). The right side starts at t, and the left side runs up to t. The bottom arcs and the bottom line keep their coordinates. With radius 0 the bottom AddArc calls get a zero width and height, so the path does not simply become a plain rectangle.

A test should check that the path's points include (l, t) and (l + w, t). It should also check that the bounds still equal the rectangle. The bottom arc points should not change.